Workflow functions don't agree on which enum member means "a step was renamed". They use StepName, StepNameChanged, StepNameChange and StepRename. Each function must compile against the one rename member the interface now defines. It must also satisfy the interface's new Execute requirement, so that rename auto-correction keeps updating stored step references.

In functionEncryption, AutoCorrect switches on Change and handles a rename in a case labelled ChangeType.StepName. That case compares config.SourceStepName (and the target and key names) to Source.ToString(). Sibling functions test the same event under other spellings. The shared change-type enum and the MFFunctionInterface now use a single StepRenamed member and require an Execute(WorkflowExecuteInfo) method. So this class probably no longer compiles, and its rename handling would silently fall out of step.

I'll relabel the case to ChangeType.StepRenamed and leave the matching logic as it is, so one rename can still update source, target and key separately. I'll add Execute returning WorkflowOperation, like the other functions do. It throws NotSupportedException, because nothing here is meant to run through that path yet. Whether any caller actually invokes Execute on these functions still needs a look. A test should rename a step that is used as both source and key, and check that both references update after a StepRenamed change.